The menu tests lean on internal helpers such as GLCostCalculator and repeat data points that other tests already cover. Refactors then break tests whose player-visible behaviour has not changed. The wanted outcome is a leaner suite that checks only what the player sees.

The status-bar theory now does two jobs. It asserts directly that GLCostCalculator.calculateNextLevelXp returns 150 for level 0 and 1500 for level 3. Then it starts the menu and checks for " 7/" plus that value. The first assertion ties the test to one helper's signature and rounding, while the on-screen text is what matters. I will reduce it to one fact: level 3 with 7 XP saved shows " 7/1500". That still pins the next-level threshold through the screen, and I give up only the level-0 data point. The other test files are being pruned the same way, dropping direct calculator and manager checks.

The daily-check theory has a case for a free player with one ad seen, which I am dropping. I need to confirm that the paid path is still covered somewhere else, so the payout stays tested. The remaining cases must still hold: no ad seen, or a pro player, leaves 20 money.